ValidateRangeForTOD throws a null reference exception when it is called without a constant node. It reads the node's text before the existing null check runs. With no node, the TOD range check should go ahead without failing, as the later null check clearly intends.

Right now ValidateRangeForTOD sets constNodeBaseText from constNode.TEBase, falling back to constNode.Text. That dereferences constNode straight away. The very next condition tests constNode != null before it calls ValidateHoursMinutesSecsMilliSecsForTOD. So the code expects a null node, but the first line throws before that test can help. The fix is to make the base-text read conditional: when constNode exists, it keeps the TEBase-or-Text choice, and otherwise it yields null. I'd rather not return early on null. An early return would skip whatever checks follow, such as the total value against the one-day bound, and it would change the result instead of just removing the crash.

A null constNodeBaseText is harmless here because the part check is only reached when constNode is non-null. Any later use of constNodeBaseText or constNode in the method still needs a look, since it could dereference the node again. A test should call the method with a null node and a valid TOD value and expect no exception. It should also confirm that a non-null node still uses TEBase when it is present and Text when it is not.